When a DK401 device refuses or cannot complete a connection, a caller that asked the manager for a com handler (through GetServerComHandler) waits forever: its callback is never called. The request also stays registered as pending for that address. Callers need a definite answer either way. When the connect fails, the callback should be called once with null so the caller can report the error or retry. The BM manager should behave the same, and a refused connect must produce a null answer from both managers.

Both connect paths in this manager register the caller's getResultAction in CurrentConnectDic under ipAddress. Each then hands two callbacks to the TCP client. The completion callback only does work inside its success branch, and has no else. The second callback runs when the client closes before it ever opened. Under ConnectLock, it closes the fresh client if the pending entry now belongs to a different callback. If the entry is still ours, it does nothing. So on a failed or refused connect the dictionary entry is never removed and the caller is never answered.

I'll handle both failure routes in the same way. In the completion callback's non-success branch, and in the close-before-open callback where the pending entry is still ours, I take ConnectLock and check that CurrentConnectDic still maps ipAddress to this exact getResultAction. If it does, I remove the entry and invoke the callback with null. The identity check matters because a newer request for the same address may have replaced ours, and that caller must not receive a null meant for the failed attempt. Removing the entry before invoking the callback means that whichever failure route fires second finds no match and does nothing, so the caller hears back only once. The callback runs while the lock is held, as the existing success path does in its own way. Since C# locks are reentrant, a caller that retries from inside its callback on the same thread will not deadlock, though that is worth keeping in mind. The second connect path gets identical handling, and the comment on the close callback needs rewording to say the caller is now told null.

The BM manager probably has the same gap and needs the matching fix. The test should grab a free loopback port, stop listening on it, ask both managers for a handler at that address, and assert that each callback arrives within a bounded wait with a null result.